Saving a designer widget fails: serializing its properties throws an exception about a key already being present, so the layout cannot be stored. The widgets write their own Version and Font, and the shared base also writes them. Saving should succeed, with each property written exactly once and Font and Version still round-tripping. On loading, an empty ComplexProperties element (written as a self-closing tag) should be skipped quietly. Today it is mistaken for an ordinary property, which can corrupt what is read back.

The base WriteProperties puts Version (formatted with the invariant culture), BackColor, ForeColor, Font, ToolTipText, TeltaNexLocked and Format into a Hashtable using Add. Hashtable.Add throws on a duplicate key. The widget overrides add their own Version and Font, so whichever call runs second fails and the save aborts. The fix is for the base to stop writing Version and Font. For symmetry, the base ReadProperties also stops reading Font, so that value is read only in the widget code that wrote it. The alternative is to switch to the indexer, which silently overwrites. I avoid it because it would hide which writer wins and keep two sources for the same value. Once Version is gone, the CultureInfo import is no longer used and can go.

The loader has a related flaw. The condition is "Name is ComplexProperties and not IsEmptyElement". When the element is empty, the check falls through to the else-if, and lastElement becomes "ComplexProperties". Any text node that follows could then be stored under that name. I am splitting the check so that a ComplexProperties element never becomes lastElement, and it is only read further when it is non-empty.

I still need to go through every subclass that overrides WriteProperties and ReadProperties. Each one must write and read Version and Font itself. Any that relied on the base would otherwise lose Font on load or stop emitting Version. Tests should show three things. Saving a widget does not throw. Font and Version survive a save-and-load cycle. A self-closing ComplexProperties element followed by other properties loads without attaching text to the wrong key.